When a multi-byte UTF-8 character from the Bluetooth side arrives split across two reads, the bridge garbles it before it reaches the WebSocket. Text such as "héllo" should arrive intact however the bytes are chunked. Also, when a pump fails, the error should surface rather than be silently dropped.

Right now PumpBluetoothToWebSocket calls reader.ReadString(count) on each LoadAsync batch. That decodes each chunk on its own, so if the two bytes of "é" fall on either side of a read boundary, each half turns into a replacement character. I'll read the raw bytes instead and run them through a single UTF8 Decoder kept for the whole loop with flush set to false. The decoder holds an incomplete trailing sequence until the next chunk completes it. Resetting or re-encoding per chunk would bring back the same split problem. The line-splitting over pending stays as it is.

Separately, the caller awaits Task.WhenAny and throws away which pump ended, so exceptions vanish. I'll keep the finished task, close the socket as before, then await it so any failure propagates. The test should split the input bytes in the middle of "é" and assert that "héllo" arrives whole.